Validating a host name instead of a dotted-quad address misbehaves in two ways. When the DNS lookup lists an IPv6 address first, that address is fed back into validation and fails, even if the host also has an IPv4 address. When the lookup throws, validation reports success for an address that was never resolved. Host names should resolve to their first IPv4 address, and a failed lookup should count as invalid.

In ValidateIPAddress, any input that does not parse as a dotted quad sets error and goes to Dns.GetHostAddresses. Today it takes addrs[0], whatever its family, puts it in ipAddress, stores the original name in dnsAddress, and recurses. The recursive check expects a dotted quad, so an IPv6 first result probably fails even when an IPv4 address comes later in the list. The catch block keeps the input as both address and DNS name and returns true. Callers therefore accept a name that never resolved.

I will loop over the results and recurse on the first one whose AddressFamily is InterNetwork. If none is IPv4, including an empty array, the code falls through to the existing false path. I considered switching the validation itself to accept IPv6, but the rest of the method is built around dotted quads, so picking an IPv4 result is the smaller fix. The catch block will return false but still record dnsAddress, and the comments need to say so. Tests should cover a name that resolves to IPv6 then IPv4 (the IPv4 one is chosen), an IPv6-only result (false), and a lookup that throws (false, with dnsAddress set).